Trading at the Town Hall gives the wrong amounts. Buying always adds 50 units of the chosen resource, whatever quantity the player picked, while still charging the gold total for that quantity. Selling is reversed: it checks and removes as many units as the gold total, then pays a flat 50 gold. This breaks the economy, since a two-unit buy followed by a sell leaves the player with extra resources and extra gold. Buying and selling should both move exactly the chosen number of units and exactly the displayed gold total, so a buy then a sell of the same quantity leaves the player where they started.

In `TownHallPopup`, the two trade handlers `AddResource` and `SaleResource` each receive a resource name and `costToDedect`, which is the gold total for the trade. The popup also holds `Count`, the quantity the player chose. Right now `AddResource` ignores `Count` entirely. For every case (Armory, Jewelry, Mana, Metal, Tool) it hard-codes 50 into the resource slot of `AddResources`, then subtracts `costToDedect` gold. `SaleResource` mixes the two values up. It calls `EnoughArmory`, `EnoughMana` and the others with `costToDedect`, subtracts `costToDedect` from the resource slot, and then adds a literal 50 to gold. The doc comments above both methods describe this behaviour, so it looks deliberate rather than accidental. It is still wrong for the game.

The cause is simply that the quantity and the price are not used in the right places. The unit amount belongs in the resource slot and in the `Enough*` checks. The gold total belongs in the gold slot. In a buy, the gold side is already right and only the resource side needs `Count`. In a sale, both sides are wrong and they need to swap: `Count` goes into the enough-check and the subtraction, and `costToDedect` becomes the gold credited.

I could have the handlers work out the price themselves from `Count` and a unit rate. But the caller already passes in the gold total, and buying already uses it correctly. Keeping `costToDedect` as the single source of the price keeps buy and sell symmetric and leaves the pricing logic where it is. I also keep the per-resource switch as it is, including the argument positions for each resource in `AddResources` and `SubstractResources`. The only values that change are the ones placed in those positions, so each resource still maps to the same slot as before. The doc comments must be rewritten to say that each trade moves `Count` units for the gold total.

For edge cases, selling is now gated on having at least `Count` units rather than on the gold figure. A player with too few units is no longer wrongly allowed through by a cheap trade, and a player with enough units is no longer blocked by a large price. When `Count` drops to zero, a buy should leave gold and resources unchanged. I need to look at how `Buy` and the cost calculation treat a zero count. It is probably either guarded before `AddResource` runs, or it produces a zero cost and adds zero units, but I should confirm which. The Mana sale branch has an else path after the enough-check. Its condition now tests `Count`, so whatever that path does will trigger on a shortage of units, which is the intent.

I should also check whether the buy path verifies that the player has enough gold before calling `AddResource`. Nothing in these handlers does that check, and it is outside what this change touches.

The existing test in `ResourcesTests` encodes the old numbers: 150 armory after a buy, then 5010 gold and 110 armory after a sale. It needs renaming and new expectations. With a two-unit Armory trade starting from 5000 gold and 100 armory, a buy should give 4960 gold and 102 armory and hide the popup. Reopening the popup and selling should return to 5000 gold and 100 armory. After calling `DecreaseCount` twice and buying again, both totals should stay at 5000 and 100. That pins the round trip and the zero-quantity case together.